Stream resources stored under data URIs, such as user sound audio written under the "sounds/" folder, resolve to broken file paths on systems whose directory separator is not a backslash. The repository turns URI forward slashes into backslashes when it maps a URI onto part.FullPath, so existence checks, loads and stores for nested resources fail or write files with odd names outside Windows. The mapping should use the host platform's separator, so the same content is found, read and written on any OS.

Today the repository builds a file path for a stream URI in three places: the existence check, the load that throws FileNotFoundException, and the store that first ensures the parent directory. Each combines part.FullPath with UriHelpers.GetPath(uri) through fileSystemService.PathCombine and then hard-codes a "/" to "\\" replacement. The comment says this is meant to map URI paths onto Windows file paths. On Windows that is fine. On Unix-like systems a backslash is an ordinary filename character, so a URI like data://user/sounds/<id>.wav becomes a single file with a backslash in its name. FileExists then never finds a file written by a normal path. PathDirectoryName also probably does not split on the backslash, so DirectoryEnsure makes the wrong folder. This matters more now, because sound audio is stored under nested URIs through StoreStreamForUri.

I am replacing the literal with System.IO.Path.DirectorySeparatorChar and switching to the char overload of Replace. I will fix all three sites the same way so they cannot drift apart, and reword the comment to match. I could drop the replacement and rely on forward slashes working on Windows, but keeping native separators avoids changing the path strings Windows produces today. I am also adding a using for Syrora.SoundStudio.Data.Package, though none of these edits needs it.

Edge cases: a URI whose path already contains backslashes is left alone on Unix, and that is probably acceptable. Whether PathCombine itself normalises separators still needs a look. Tests should run against a fake file system and pin three things: a nested URI such as sounds/<id>.wav resolves to part.FullPath plus native-separated segments; the directory passed to DirectoryEnsure is the sounds folder; and a stored stream can be found and loaded again.